In SelfieMode, the Camera component added to the experience camera object is held in a local named `_cameraType`. The name suggests a type or enum rather than the camera instance itself, which misleads readers. It should get a name that says what it holds, with no change in behaviour.

Right now SelfieMode builds the experience camera object, tags it "MainCamera", and adds a Camera that it stores in `_cameraType`. It then sets that camera orthographic with size 100, culls to layer 11 only (where the copied character lives), clears depth only, and uses depth 4 so the character draws over the camera feed from lower-depth cameras. The name `_cameraType` reads like a type or setting rather than the component. Renaming it to `_camera` matches the plain-noun style of the neighbouring `_cameraLight`.

This is a local variable, so the rename stays inside this method and every use sits in the same block. I keep the leading underscore to match the file's other locals. No values or call order change, so nothing new needs a test; the selfie rendering layers should behave exactly as before. The ScreenShotTool caller gets a similar tidy-up of a vague local name.